In the job list on the sending page, each row's loop destructures a job into `id` and then copies it straight into a separate `code` variable for the gallery and copy-link buttons. The extra copy adds noise. The loop should name the value `code` directly, and the behaviour must not change.

In `SendingView` the loop over `jobs` takes each entry apart as `(session, id)`. It then declares `var code = id;` just before building the "แกลเลอรี" and "ก๊อปลิงก์" buttons, and both button lambdas build `rt.Settings.Origin + "/e/" + code`. The copy was most likely there to give each lambda its own captured value per iteration. In C#, though, a `foreach` iteration variable is already fresh on every pass, and that includes deconstructed ones. So the copy does nothing. I plan to deconstruct straight into `(session, code)` and drop the extra line rather than keep `id` and rename its uses, because the lambdas already say `code`.

The rest of the row stays as it is: the `Grid` columns, the session text, and the buttons below the copy-link one. I should check that nothing later in the loop body still uses `id`. A test or a manual check should confirm that with several jobs, each row's gallery and copy-link buttons open or copy the URL for that row's own code, not the last job's.